Customizing a character can leave wrong leftovers. If a body part's appearance asks for a mesh index that one of its variation sets doesn't have, the group is rejected, but the variations already created for earlier sets stay in the character's hierarchy. A part that has no textures can show the cloth texture of the part handled before it. Calling Customize again after such a rejection fails. A bad group should leave nothing behind, untextured parts should carry no texture, and a rejected group should simply be skipped later.

The creation routine loops over the variation sets and checks `meshIdx` against each set's length, because sets can differ in size. When a later set fails, it logs and returns null, and the caller stores null for that group. Any variations built in earlier iterations are already instantiated and sit in `bodyPartVariations`, and nothing removes them, so a stray mesh such as the first set's legs stays under the character. I'll destroy every non-null entry in `bodyPartVariations` just before returning null. That keeps the "one bad set aborts the group" rule and makes the abort leave no trace, which is simpler than validating every set before building anything.

The second problem is in the shared `commonMaterialPropertyBlock`. It is cleared only inside the branch that runs when the part has textures and base materials. A part without textures therefore inherits whatever the previous part wrote, probably the head's cloth texture under the same parameter name, if the block is still applied to the renderer on that path. I'll clear it for every part, before the texture check, rather than giving untextured parts their own block.

Because the caller stores null for a rejected group, the update pass that reads `bodyParts[0].Length`, `[1]` and `[2]` will throw on a second Customize. Each of those counts should treat a null group as having zero items. The test builds a textured head, an untextured torso and legs whose second set has only one mesh, then customizes with `meshIdx` 1. After a frame, since Destroy is probably deferred, the hierarchy should hold only head1 twice and torso1 twice, with neither torso renderer carrying a texture for the cloth parameter. A second Customize must run without throwing.